When samples are sparser than the cycles, sample points get evaluated against an earlier cycle than the one their time actually falls in. The cycle index moves forward only one cycle per sample. Each sample should land in the cycle whose time range it has reached, in both places where this happens.

Right now, in both sample loops, the cycle is chosen by a single check: if IntervalTime is at or past Group[Index].EndTime, and another cycle exists, Index moves forward by one. So if one sample jumps across two or more cycle end times, it is still paired with a cycle that has already ended. The lag then carries into the following samples. The comment in the first loop even admits this. After the last cycle, Index stays put so trailing samples reuse it, and that behaviour should stay.

The fix is to turn that check into a loop that keeps moving forward until the current cycle's EndTime is past the sample time. I'll put the Index + 1 < Group.Count bound into the loop condition, so the loop can't spin forever once it reaches the last cycle. That also keeps the last cycle sticky. The inner bounds check becomes redundant but harmless. Both sites need the same change, and the first comment needs updating. A test should use a sample spacing larger than several cycles and check that each sample maps to the correct cycle. It should also check that samples past the final EndTime still use the last cycle.